In the retail bill list, when the bill-type selector is set to "所有单据" (all bills) and a bill code is typed into the search box, the code is ignored and every bill the user may see is returned. The code search should narrow the list no matter which bill type is selected, as it already does for the other choices.

The query builder has two paths. When a specific bill type is selected, it adds the depot and style permission filters and then, if `text` is not empty, adds "and a.code=@text". The "所有单据" path opens with a WHERE clause for the same depot and style permission filters, but it never checks `text`. A comment on the first path even records that the code filter applies only when combox is not "所有单据", unlike GetListRetail. That split looks like an oversight rather than a rule. Users expect the search box to work with every selector value.

I will add the same `text != ""` guard with "and a.code=@text" to the all-bills path, right after its permission filters, and delete the stale comment. I could instead append the clause once after the if/else, but keeping it inside each path matches the existing layout. It also avoids assuming what the first path appends after its code check. I still need to confirm that the @text parameter is registered on the query object on the all-bills path, not just on the other one. A test should check three things. With "所有单据" and a code, only that bill comes back. With "所有单据" and an empty box, the list is unchanged. Results for the other selector values stay the same.